In the helper that collects the gml:id values already present in the drawing, the local set is called `id`. That reads like a single identifier rather than a collection, and it sits awkwardly beside names like `oid`. I want the variable renamed so the method reads clearly, with no change in behaviour: the same ids are collected from model space and from the dictionary records.

`IstniejaceId` builds an ordinal `HashSet<string>` and fills it from two places. The first is model-space entities whose GML data has `Rola == 0` and a non-empty `GmlId`. The second is xrecords in the named objects dictionary, which hold objects that exist only in the database; from these it takes slot 3 of the header when the array is long enough. The set is named `id`, which suggests one id, and the loop variable nearby is `oid`. That makes the code harder to read than it needs to be. The method name already says "existing ids", so naming the set `istniejace` matches the method name and the Polish naming style of the file.

This is a pure rename with no behaviour change. The filtering conditions, the `t.Length > 3` guard, and the possible addition of an empty string from slot 3 all stay as they are. I'm deliberately not touching that empty-string quirk here, because that would be a separate behavioural question. The variable is local, so nothing outside the method changes. Every use has to be updated together: the declaration, the two `Add` calls, and the return. No new test is needed. Existing behaviour around duplicate detection should simply pass unchanged.